The wizard test driver can only tick checkboxes, so revocation tests cannot pick a reason radio button such as rbReason12. It also records only the text of message dialogs, so a launcher test cannot assert that no modal dialog of any kind appeared.

Right now `Check` does `Get<CheckBox>(name).Checked = true`, which fails on a RadioButton. CheckBox and RadioButton both expose `Checked`, but no shared base type or interface declares it, so one generic `Get<T>` cannot cover both. I could branch on the two concrete types. Instead, I fetch the control as a plain `Control` and set `Checked` through reflection, which works for any control that has that property. A name that points to a control without `Checked` will throw, probably a NullReferenceException. That is acceptable in a test helper, because it makes a wrong name obvious.

The modal-dialog sweep adds to `Messages` only when the dialog is an instance of `MessageText`'s declaring type, so any other modal form goes unnoticed. I record every dialog's type in a new `Dialogs` list before that check. A launcher test can then assert the list is empty, for example when the server reports the same version. A revocation test should select a reason radio button and walk through the steps.